MailSender.SendEmailAsync logs any failure, including a missing setting, and then returns normally. Callers therefore believe a mail was sent when it wasn't. A failed send should surface to the caller as an exception, and it should still be logged.

Right now SendEmailAsync wraps its work in a catch block. That block writes the exception to the file log, using the method name and ex.Message, and then swallows it. The XML doc says this outright: callers see the send as completed. So a send with no server settings, or one the SMTP server rejects, looks successful, and that hides real delivery problems. The smallest fix is to rethrow with a bare `throw;` after the log call. That keeps the logging and the original stack trace, and the doc comment gets updated to say callers see the failure. Returning a bool or swallowing by configuration would both change the interface's contract, and existing callers probably need a look anyway, because they may have relied on the quiet success.

For the test, I build a MailSender with default settings and an empty To array, send a Mail that has only a Subject and a TextBody, and assert that some exception comes out. ThrowsAnyAsync fits, because the exact type depends on which setting or step fails first.